The list extension helpers are hard to read because their locals carry meaningless names such as num, num2, num3 and array. This makes the shuffle and the tile-grouping-by-distance logic harder to review and maintain. The locals should have names that describe what they hold, and the behaviour of both methods must stay exactly the same.

Shuffle is a Fisher–Yates shuffle. Its counter walks down from the list count, picks an index with Random.Range(0, n + 1) and swaps the two elements. GetFromOrigin puts each tile into a fixed array of 20 buckets keyed by the Chebyshev distance from the origin, which is the larger of the absolute x and y differences. It then returns the non-null buckets in order of distance. Neither method has a bug to fix here. The only problem is that num, num2, num3 and array hide what each value means. I am renaming them to n, dx, dy, distance and tilesByDistance. n is the usual Fisher–Yates name, and the others say what they are, so no comments are needed. I am keeping the rest as it is: the array size of 20, the range passed to Random.Range, the lambda parameter r and the LINQ filter. That keeps this a pure rename.

Because these are only local names, callers and signatures are unaffected. One existing edge case stays exactly as it is: a tile 20 or more cells away from the origin indexes past the end of the array. I am not changing that here. Tests should confirm that GetFromOrigin still groups tiles by the larger axis distance and skips empty distances. They should also confirm that Shuffle keeps every element and leaves empty and single-element lists unchanged.